The host's object dump prints a TextMesh's text even when the object's MeshRenderer is disabled. Text the player cannot see then shows up as if it were on screen, which misleads anyone reading the dump and any test that checks visible labels. Hidden text should be left out.

The method that writes one line per GameObject already gates sprites on visibility: it appends the sprite name only when the SpriteRenderer exists, is enabled and has a sprite. For TextMesh it checks only that the component exists and appends text.text regardless. In Unity a TextMesh is drawn through the MeshRenderer on the same object, so a game that hides a label by disabling that renderer still gets the string printed.

I'll fetch the MeshRenderer alongside the TextMesh and print the quoted text only when there is no renderer or the renderer is enabled. Treating a missing renderer as visible keeps the current output for objects built without one, such as stubs or test kits. I'm deliberately not checking the GameObject's active state here, so as not to widen the change. A test should pin down that a TextMesh whose MeshRenderer is disabled prints no quoted string, while an enabled one still prints it.